The skill cooldown state lives on after a battle ends. Once it exists, every later battle reuses it instead of starting clean, so heroes can carry cooldown progress from one fight into the next. Each battle, arena and cave alike, should begin with its own fresh cooldown state.

Right now InitCooldown asks Service for a SkillCooldownManager. It creates and registers one only when none exists yet, and otherwise reuses whatever is registered. After the first battle, the manager from that fight stays in Service. The next battle only calls SetCooldowns for its groups ("a", "e") on that old object. Any countdown progress or other state it holds probably carries over. The lazy creation also hides who owns the manager.

I'd rather give the battle a dedicated set-up step that registers a new manager every time. InitCooldown then only fills it, so I drop the null check and the lazy Service.Set. The catch is ordering. The manager step has to run before the cooldown step in each mode's set-up sequence, or Service.Get returns null and SetCooldowns throws. I still need to check those bindings. The same goes for SkillCooldownSystem.ProcessEntities and SkillSystem.Cast, which now call the manager with no null check. A test should run two battles in a row and confirm the second starts with fresh cooldowns.